Tidy up the download job persistence helpers. There is an unused namespace alias at the top of the file, and the load helpers assign results to throwaway locals before returning them. Clean this up so the code reads more simply, without changing behaviour.

The file declares an alias `V15D` that points at `DentalShareDownload`, the namespace the file itself lives in. Nothing in this file seems to use it, because everything refers to `V10D`. I should still search the file for `V15D` to be sure before I remove the alias. The alias only affects this file, so no other file needs to change. In `LoadJob` and `LoadInfo`, the code stores the result of `XStreamJob.Load` or `XStreamInfo.Load` in a local variable and then returns that variable right away. The local adds nothing: no conversion, no null check, no logging.

I will remove the alias and return each `Load` call's result directly. The return types stay `V10D.DownloadJob` and `DentalShareCommunication.DentalShareWS.fileInfo`, so callers see no difference. I am leaving the save methods as they are. This is a pure refactor, so the existing build and any load round-trip tests are enough to check it. The one thing to confirm is that the file still compiles once the alias is gone.